The client service no longer compiles now that the customer mapping lives in a second source file for the same class. The main declaration also has an `EntityState` reference that the compiler probably cannot resolve to one type. The service layer needs to build again, and updating a customer must still save the edited record.

Another file now declares `ClienteService` as `partial` and overrides `FillDBfromDTO`. My declaration is still a plain class, and C# rejects that mix, so it must be marked `partial` too. Both parts name the same base class, `BaseService<DTOCliente, tabClienti, GenericContext>`. Mine also keeps `IService<DTOCliente>`; the interface lists of partial parts merge, so that is allowed. I still need to check this file for its own `FillDBfromDTO` override, because two would clash. The update path calls `FillDBfromDTO`, attaches `tabCli` and sets its entry state before `SaveChanges`.

The bare `EntityState.Modified` is probably ambiguous now that another namespace in scope exposes an `EntityState`. I would rather fully qualify it as `System.Data.Entity.EntityState` than drop a using that other code in the file may need. The article-state service gets the same treatment for `Added`, `Modified` and `Deleted`. A test should update an existing customer and confirm the record is saved with the mapped fields. It should also confirm that a missing record still throws "Record non trovato".